The summary comment on Index and ReInit in RPluginLocalThunk says they are read and written on the calling thread without Invoke. That is false: both marshal through Invoke when InvokeRequired. Misleading threading notes like this should go, here and in sibling remoting proxies.

Both properties in RPluginLocalThunk check InvokeRequired in the getter and setter. When it is true, they re-enter the same property through Invoke, using a Func or Action, on the synchronizing object. Only when it is false do they touch Impl directly. The doc comment above Index states the opposite. A caller who trusts it could think they must marshal themselves, or that calls never block on the owning thread. The same kind of remark sits on many other proxies. Some, such as the X/Y, Scale, Val and Desc1 notes, also contradict their guarded accessors. Others, such as Rmsgdata.Recipient, happen to describe direct Impl access accurately today.

I could rewrite each comment so it is correct. However, these remarks only restate what the accessor body already shows, and they have clearly drifted. Dropping them everywhere is simpler and removes the risk of drifting again, so I am sweeping the whole set rather than fixing only this file. Runtime behaviour does not change, because no accessor body is touched. There is nothing behavioural to test; the check is that the project still builds and the generated documentation no longer carries these claims.